The per-user override behaviour on a field has no test coverage. A test should check three things. The local user should see its overridden value. With write-to-override turned on, a local write should create an override and leave the shared default alone. Clearing overrides should restore the default and release the drive.

The test class already has driver tests, but nothing covers user overrides on a field. I want one test that runs the full lifecycle through the public API. It attaches a TestComponent, sets a shared value of 2, and calls OverrideForUser for the local user with 5. After a world update, the field should read 5 and the override's Default should still hold 2. That shows the drive reads the per-user value and the default keeps the original.

Next I remove the local user's override and turn on CreateOverrideOnWrite, then write 7 to the field. After an update, the field should read 7 and Default should still be 2. This pins that the write turned into a new override and did not change the default. Last, ClearUserOverrides should put the value back to 2 and leave IsDriven false. I assert that right after the clear, with no update in between, so the restore has to happen immediately. This is a test only, so no production code should need to change.